The Win32 wrapper offers no way to show the shell's message box that has a "don't show this message again" checkbox. Callers want to raise such a box with an OK button and no icon, using named values rather than raw MB_ flag numbers.

Today the wrapper has an enum of plain MessageBox button styles, which includes MB_YESNO at 0x00000004, and a MessageBoxReturnValue enum for the button that was pressed. Nothing describes the button and icon choices for the checkbox message box. The natural call for that is probably SHMessageBoxCheck in shlwapi, and it takes the same MB_ style flags. I am adding two small enums, SHMB_BUTTON and SHMB_ICON, instead of reusing the existing button enum. That keeps callers from passing combinations the checkbox box is not meant to support. For now SHMB_BUTTON has only CheckAndOK (0x00000000) and SHMB_ICON has only None (0x00000000). Both values are zero, so a caller who combines them passes plain MB_OK with no icon.

The P/Invoke declaration and a managed wrapper still need to be written in the other files. The wrapper should OR the two enums into the style argument. It should also map the return value into MessageBoxReturnValue, or something like it, and I need to check what the API returns when the box is suppressed. A test should confirm that the combined style equals MB_OK with no icon bits.